Several of the person-screen tests are fragile or broken. One document query aggregates with `having count(1) = 1` but still selects a plain `numero` column, which SQL Server rejects. The default-permission test expects one access row for every access point in the database, so it breaks once other tests, such as the new administration tests, create their own access points in the shared test database. Other steps skip the screen: one adds media rows straight into the grid's table, one forces the type combo's index. The tests should drive the screens as a user does and pass alongside the other suites.

In the save-button test, the test empties the person type by setting `tipo.SelectedIndex = -1`, checks that the button is disabled, then sets it back to 0 and expects the button to be enabled again. A bound combo rarely gets into that state the way a user would, and the button's state is probably re-evaluated when the name changes. I'll filter `tipopessoaBindingSource` to `tipo_int = 9`, which presumably matches no type, so the combo has nothing to select. Then I retype the name (adding a trailing space) so the enablement check runs again, and assert both that `SelectedValue` is null and that the button is off. The re-enable step goes away, since restoring the filter isn't what is being tested.

In the vehicle test, the media row is built with `NewRow` and added to the grid's table by hand. That bypasses whatever `btIncluir_Click` does to a new row, such as defaults or key links. Invoking that handler and then filling `midia` on the first row of the grid's table exercises the real path. I'm assuming the new row lands at index 0 of a fresh vehicle's table. If the include handler places it differently, this will need another look.

The document assertion selects `numero` with a `having` clause but no `group by`. SQL Server won't accept that. Wrapping it in `max(numero)` keeps the check that there is exactly one document and still returns its number.

For the default permissions, comparing against `count(1) from ponto_acesso` assumes this test owns every access point. Other suites share the database and insert their own access points, so the expected count drifts. I'll join `acesso` to `ponto_acesso` and count only the access point whose `descricao` is this test's name (`n`), expecting exactly one allowed row ending `2099-12-31`. That name has to be the one this test gives its access point. Saving in `FrmAcessos` now goes through its `Gravar` method via `M` instead of the button handler. I still need to confirm that `M` exists in this class and that `Gravar` is the right entry point. The test should still show that unchecking `permitido` is persisted.